Split peas and the other shooters in area S–T find their target through Zombie.allZombies, a static list that the host fills separately. It can drift from the zombies the board actually holds. Targeting should follow the board's own zombieArray, and the tests should set up zombies the same way the game does.

Right now Zombie.allZombies is a settable static list, and the tests fill it by hand. OnBoard adds each zombie to it, and Planted and SplitFamilyShootsNativelyAndSearchesAsASplitPea clear it before each case. I am turning allZombies into a read-only property that copies Board.Instance.zombieArray on every read. After that, the tests can no longer Add to it or Clear it, because any change would only touch a throwaway copy. So the tests have to put zombies into the board's zombieArray instead. I could keep a setter on allZombies, but then there would be two sources of truth again, which is the problem I am removing.

Each test needs a fresh board. I plan a small NewBoard helper that creates a Board on a new GameObject, assigns it to Board.Instance, and gives it an empty Il2CppSystem zombieArray. Planted and the split-family test call it where they used to clear allZombies. That stops zombies from one test leaking into the next. It also matters that Board.Instance is set before anything reads allZombies, because the property dereferences Board.Instance, and a read with no board set would probably throw. The tests should pin down that SearchZombie finds the first zombie in the row through the board's list. The sample program should seed the board in the same way.